The search report job code calls Module1 helpers with short names that say nothing, like eaz, eay, eyk, eyl and eym. To know what each call does, a reader has to open the helper. These are the calls that set up and tear down error info and that select or clear report items. They should have names that state their purpose, with no change in behaviour, so the job logic can be followed and maintained.

SearchReportJob runs its search. It sets up a local dtsErrorInfo through eaz with 100 and 8192, then hands the errors to Errors.SetErrors, and tears the info down through eay. The selection methods pass m_job to eyk, eyl or eym, and only when it is non-null. eyk calls eym over 0 to count-1. eyl loops over every item to clear it. eym clamps iFirstItem at 0 and stops at iLastItem or count. The names are opaque, so the file reads like a puzzle. I'll name them for what they do: InitErrorInfo, DestroyErrorInfo, SelectAllReportItems, ClearReportSelections and SelectReportItems.

This is a pure rename, so the work is keeping every call site in step. The helper definitions change, and so does each other caller: the convert job, the job base, FreeErrorInfo, and the internal call from SelectAllReportItems to SelectReportItems. I'm also giving erz, edn, fhh, fhj, fji, evg and evm readable names in the same pass, and checking each caller of those too. I'm keeping the signatures, the argument order, the null checks and the GC.KeepAlive calls exactly as they are. The build is the main check. Existing tests on selection ranges (including a negative iFirstItem and an iLastItem past count) and on error counts after a run should pass unchanged.